The track buffer no longer builds against the updated logging and timer interfaces. It still logs start and stop at a LoggingLevel member that no longer exists, and its ITimer reference is ambiguous. The buffer needs to compile again, and its start/stop messages should keep their informational severity.

The track buffer's Start subscribes the sighting handler and starts _consolidatedTracks. Stop unsubscribes and stops it. Both write "Track Buffer - Started"/"Stopped" at LoggingLevel.Informational. The LoggingLevel enum now uses Info, Warning and Error. Elsewhere Informational becomes Info and Warn becomes Warning, so this file fails to compile until its two calls use Info. Info is the direct equivalent, so the log severity the messages were meant to carry stays the same.

The file imports both Pelnetor.SDK.Interfaces.Interfaces and Pelnetor.SDK.Common.Interfaces usings. Once ITimer resolves in more than one namespace, the bare name is ambiguous. A using alias pinning ITimer to Pelnetor.SDK.Common.Interfaces.ITimer fixes that without fully qualifying every use, and the process runner and IMS logger get the same alias. Other files still using the old enum names need a look too. A test should check that Start and Stop log at LoggingLevel.Info and still subscribe and unsubscribe the handler.